Every controller that shows the busy progress dialog keeps its own thread for it and repeats the start, close and wait code, and the copies have drifted. Only one of them skips starting a second dialog while one is still up, and that same one closes without waiting. The dialog should behave the same from every controller, and tests should be able to find its thread in one place.

Right now this controller sets ProgressBarDialog_Form.Wanted, starts a new background Thread that runs ShowDialog, which calls ShowUntilClosed, and keeps it in a public ProgressBarThread. On close it calls CloseShown and then Join(2000). Another controller repeats the same code. The TCC one also returns early if its thread is still alive, but it never joins on close. So opening twice can start a second dialog thread, and only the latest one is tracked. I'll move the thread into ProgressBarDialog_Form itself. Open sets Wanted and keeps the running dialog if its thread is alive. CloseShown clears Wanted, closes the form on its own thread, and joins for up to 2 s so a following message box isn't covered. Wanted and ShowUntilClosed become private, and the try/catch from TCC moves into the thread entry. Fixing each controller by itself would just keep the copies drifting.

After that, the controllers only call Open or CloseShown. Their Thread fields, ShowDialog methods and System.Threading usings go away. The tests now read the dialog's private static "thread" field instead of controller_PTM's ProgressBarThread, and they should still check that the thread ends within their 5 s Join after a close. The TCC summary comment should now say that the close waits.